Registration details go out unescaped in the request query string. So an address holding characters such as "#" or "&" reaches the server cut short or split into bogus fields. The server should get exactly what the user typed, and a test should prove it.

Today sendRegistration builds the query by joining the registration fields straight after "&Address=", "&City=" and so on. A value like "12 #4 rue Tremblay & fils" breaks it. The "#" starts a fragment, and the "&" starts a new parameter. Escaping each free-text field with Uri.EscapeDataString (Address, City, Email, Name, Phone, Zip) is the direct fix. Country and Province come from fixed combo IDs, so I am leaving those as they are. While I am in there, I am also wrapping the form in a using block.

The existing test in this file only checks the invalid-registration path. I am extending it with a second registration against a local server that records each query it receives and answers REGISTRATION_VALID. The user types the awkward address and sends. The test then asserts that the status comes back, that the decoded Address on the server equals the typed text exactly, and that Name still arrives as "Marie Tremblay". That last check shows the stray "#" did not cut off the parameters that follow it.